A power-up that has already been used can still be activated again whenever the current round has data for it, because that round-data check overrides its state. Used power-ups should always be refused, while other non-available power-ups keep their current round-data exception.

Right now the activation guard in this method only refuses a power-up when two things are both true: its state is not AVAILABLE, and _gameModel.HasPowerupDataForCurrentRound(index) returns false. That exception is meant for power-ups that are temporarily unavailable but still valid for this round. The problem is that USED also counts as "not AVAILABLE". So a used power-up slips through whenever the round happens to have data for that index, and can be triggered a second time.

I'm adding a separate check so that PowerUpStateEnum.USED always returns early, ahead of the round-data exception. I'm not moving the USED check into HasPowerupDataForCurrentRound, because that call is probably used elsewhere and its job is only to report round data. Other non-AVAILABLE states keep their current behaviour, and so does the charges check that follows. A test should confirm that a USED power-up with round data is refused, and that a non-AVAILABLE, non-USED power-up with round data is still allowed through.